Several integration test classes each carry a private helper that seeds a site, an "operator" user and an "Operators" role with a permission mask. One variant also adds a system. The copies have drifted: one returns the user id, another returns nothing and hard-codes the system. Adding a new test that needs a site, its user and its systems means writing the database seeding yet again. I want one shared way for tests to seed a site with its systems and its operator user and role. The existing tests that need this should use it, so the seeding stays consistent and new tests stay short.

The live-system test class has a private static AddSiteSystemAndUser. It opens a database accessor from DatabaseAccessProvider and inserts a Site named and pathed "Plant". It then inserts one Systems row, "Boilers", with the given picture folder and Protocol 1, a Users row "operator", and a Role "Operators" carrying the mask, and finally links them with a UserRole. The attributes test class has a near twin, AddSiteUserWithRole, for site "North" with no system, which returns the user id. The two differ only in the site name, whether systems are added, and what comes back.

I am putting one public static AddSiteUser on InProcessProgram, since every integration test already goes through it. It takes the site path, used as both name and path, the role mask, and params Systems. It sets each system's SiteId to the new site's id before calling InsertAllOnSubmit, and it returns the Users entity. Returning the entity rather than the id lets callers read Id or anything else. Because systems are a params array, the attributes test can pass none, and the live test can pass Boilers inline with its ImagesPath and Protocol. A per-class base fixture would also work, but these classes already differ in setup, and a static on InProcessProgram needs no inheritance.

The call order matters. The site must be submitted first so its Id exists before the systems, user and role use it. The user and role must be submitted before the UserRole link reads their ids. I am keeping that three-step SubmitChanges sequence. Callers pass the system without a SiteId and rely on the helper to fill it in. The user name stays "operator" in both places, so tests that log in by that name keep working. With the helper moved out, the live test class probably no longer needs some of its database usings, and that needs a look. The existing tests still pin the behaviour down. PermissionsComeFromTheUsersRoles checks that the role mask reaches the permission check, and the live-system tests check that the seeded system's pictures and data are served for the operator.